In the doors service, the reader list is filtered by each reader's own permission constant, so users who have rights to view doors or elevators but no reader-level right can see too few readers. Visibility should follow the door and elevator viewing permissions.

Right now the door-reader query calls FilterDoorReaderByPermission with Reader.Permission. The elevator branch calls FilterDevicesByPermission with ElevatorFloor.Permission and then projects to e.Reader. So which readers come back depends on the reader and elevator-floor permission identifiers, not on whether the user may view the door or elevator that owns the reader. The elevator branch also leans on generic inference from the floor source. That probably lets the filter check the wrong device type. I'll pass Permissions.View_Doors for doors and Permissions.View_Elevators for elevators. On the elevator call I'll name the type arguments <Elevator, ElevatorPanel> so the check runs against the elevator device and its panel.

I'm not adding a separate reader permission or filtering after materialisation, because the checks should stay in the query. The soft-delete and DeletedOn panel conditions stay as they are. The filter request now also carries a SiteId, and that still needs wiring where the request is consumed. Tests should cover two users. One has View_Doors but not View_Elevators and should get door readers only. The other has the reverse rights and should get elevator readers only.